Tween cancellation in our tween helper misbehaves. When a new tween replaces a running one of the same type, the old tween's own completion handler is overwritten, and the new caller's callback runs early as part of the old tween's cancellation. Cancelling by id, or cancelling within the replace loop, can remove the wrong entry from the per-object tween list if a completion callback has already changed it. The OnCompleteLaunchTween overloads also cancel against the scale type rather than the requested action. Each tween should cancel and clean up only itself, and its callbacks should run at the right time.

Today `Launch` handles an object that already has tweens by building `stateCallback`. That callback calls `RemoveFromList(go, descr)` and then chains `onCompleteCallback`. For each existing tween of the same type, when a callback was supplied, it replaces that old tween's completion with `stateCallback` and cancels with `callOnComplete` set to true. This has two effects. The old tween loses whatever completion it was launched with. The cancellation then runs the new caller's callback and tries to remove `descr`, which is the new tween and not the one being cancelled. So the callback the caller meant for the end of the new tween fires immediately, and the old tween's real cleanup never runs.

The fix is to stop overriding the old tween's onComplete and drop `stateCallback` entirely. Cancelling with `true` then fires the old tween's own handler, which is what the comment about cancel firing onComplete intends. One worry is that the old handler probably doesn't remove the entry from `GameObjectTweens` itself. The existing guarded removal after the cancel still covers that, so the list stays consistent either way.

The guarded removal has a second problem. It re-indexes `GameObjectTweens[go][indexTween]` after the cancel. If a completion callback already removed an entry, that index can now point at a different tween, and the wrong one gets removed. I'll hold the old tween in a local before cancelling and remove that reference. `Remove` by reference is a no-op if it is already gone. The cancel-by-id path has the same flaw: it cancels and then passes a freshly indexed element to `RemoveFromList`. It gets the same treatment of capturing the tween first.

In both `OnCompleteLaunchTween` overloads, `Launch` runs before `tween.type` is set to `tweenAction`. The same-type cancel therefore matches existing scale or scaleX tweens instead of earlier tweens of the intended action, and the comment says as much. I'll build the tween, set `toggle = false` and the type, and only then hand it to `Launch` and return its result. The old code set `toggle` back to true afterwards. I'm dropping that, but I still need to check whether `Launch` or the tween library restores `toggle`. If neither does, these tweens might never run, so that needs a look before I rely on it.

Tests should pin down several things. Launching a second same-type tween with a callback should fire the first tween's original onComplete once, and should not fire the second's callback until the second finishes. The list should end up holding only the new tween. Cancelling by id when the completion callback itself removes entries should leave the other tweens intact. Two `OnCompleteLaunchTween` calls with the same `tweenAction` should cancel the first, while an unrelated plain scale tween on the same object should survive.